The scene table has no entry for index 9, the tiger level. It jumps from the giraffe-with-points scene at 8 straight to the buttons scene at 10. The tiger level cannot be loaded or played in the test harness. Its route, hint, instruction and end-of-game logic cannot be exercised at all.

I want scene 9 to build the tiger level like the other scenes do. That means its terminal, the seven kinds of draggable tiles, the bones and trough, the walking girl, the hints, the instructions and the finish button. With those in place, tests can play it through to the medals and the move to the closing scene.

Right now the dictionary in Sceni maps indices 6 through 8 and then 10 onward, so index 9 has no builder. Tile prefabs are registered only for the "ukaz", "zirafa" and "zelva" sequences, and each one gets a Collider2D so a click can take it out of a terminal. A tiger tile dragged onto a terminal would have no prefab to spawn, so the tiger sequence needs to join that chain with seven tiles, matching the turtle.

I'll write a Tiger() method modelled on the turtle and giraffe builders. It places the "terminaltiger" object with a collider at red 1, x 6, y 0 and attaches TerminalHandlerTiger. It also hides every feedback overlay the level toggles: error, thanks, the three medals, "predolg", "meso", the individual hints and the instructions. On top of those it hides the "namig_do" hint series via Namigi with 30, which matches the 30-step route.

Then come the visible props: kost1–kost3 at red 5 and korito at red 20. After that the tiles with DragHandlerTiger, the play button and the hint button. Then three animated girl sprites, where PuncaHodiLevo starts at red 10 and the other two at 0. Last come the instruction open/close handlers, the two-page instruction list fed into NavodilaHandlerTiger, and the finish button. Reusing the existing helpers (Predmet, Skriti, Ploscice, Animiran, Plosce, Na) keeps it consistent with the other scenes, so I don't hand-roll objects.

The sort orders need care because tests read them back from "stanje". polen_program is expected at red 10 and hvala_tiger and napaka_tiger at 30. The medals should be at 300 and predolg at 50. So those objects probably carry their order from elsewhere, and I need to check that Skriti keeps it. I also need to confirm that every handler class referenced here exists with these exact names, including the lowercase gumb_ugasne_navodilaTiger.

Tests should cover several cases. A 41-tile program should cap the terminal at 40 tiles and show polen_program. A full correct route should award 3, 2 or 1 points by hint count, or 0 with namig_to_much after seven hints, and scenes with points should end in scene 13 while the zero-point run stays in scene 9. A wrong fifth step should show napaka_tiger and then reset the bone and girl position. An over-long program should show predolg and keep the tiles. Each hint case should pick the right overlay.